Deleting a service area is not reliably all-or-nothing. If the area delete fails, services still get their AreaID reset. If the reset fails, the rollback is followed by a commit that has no open transaction. Both steps should succeed together or leave the data untouched.

Today `Delete` builds one SQL batch. It begins a transaction, deletes the `SR_Service_Area` row, and then updates `SR_Services` to set `AreaID=0`. It checks `@@error` only once, after the update, and then runs `commit transaction` unconditionally. Because `@@error` reflects only the statement just before it, a failed delete goes unnoticed and the update still runs and commits. When the update fails, the rollback ends the transaction, and the commit after it then errors because no transaction is open.

My plan is to check `@@error` right after the delete, and on failure roll back and `return` so the batch stops before touching services. After the update, I make it a plain if/else, so the batch either rolls back or commits, never both. I prefer this to wrapping everything in one TRY/CATCH because it stays within the existing `@@error` style. I also update the comment to match.

Tests should cover three cases:
- A forced delete failure leaves every service's `AreaID` unchanged and raises no commit error.
- A failing update leaves the area row in place.
- The normal path removes the area and zeroes the services' `AreaID`.

Whether `DataSource.Execute` surfaces the SQL error in its `ReturnCode` still needs a look.